When the project form's "W0002" component posts an event, such as a save or delete, the host page draws the component straight after processing. It never does the fresh redraw that the runtime's client would make when the event asks for a form refresh. After a save or delete, the page should show the event's messages and then a freshly drawn form in the same id and mode, as the browser would see it.

Today HostPage takes one of two paths. On a POST whose event starts with "W0002" it prepares the component and runs componentprocess. Otherwise it marks the component just created, prepares it and starts it. Either way it then calls componentdraw and builds the message block from context.ComponentMessages. A processed event that queues a refresh is therefore drawn from the post-event state, not redrawn fresh. The saved form keeps stale values and a refused post draws combos from state that was already filled, probably with items repeated. I would ask context.WillRefreshForm() after processing. If it is true, I keep the event's message list for "W0002", cut context.Output back to messagesAt, make a new trnproyectos and run the same just-created, prepare and start path before drawing.

The messages must list the event's first and the fresh draw's after, in a List<msglist>, since the new draw would replace the dictionary entry. When no refresh is queued, the page draws as before. Tests should pin down a few outcomes. After an insert PROYID and PROYNOM come back empty with the success message. After an update the fields show the saved values and a second post works from that page. After a delete the messages are exactly "El registro no existe". A refused insert lists no duplicate combo options.